The fingerprint sensor driver is unreliable. A stray byte or a frame with a bad checksum ends a read early, so callers act on garbage instead of waiting for the next valid reply. The module address is never decoded correctly. Configuring the module checks the security level against the wrong reply when it has just fixed the packet size. Adding a template stores buffer 1 even after the upload failed, which overwrites a good page. Reads should skip corrupt frames until a good one arrives or the port times out. Configuration and enrolment should only act on correct data.

The frame reader fills pacote and pacotePuro byte by byte, using a switch on indice. When the second header byte gives a cabecalho other than CODIGO_CABECALHO, it clears flag and indice and returns. The LePacote* callers then see the bad header and report PacoteCorrompido. When a complete frame arrives with a type other than data, Ack or end-of-data, or with a checksum that does not match checkSumRx, it also returns with pacote filled. So one line glitch becomes a failed command, even though a valid frame may follow right behind it. I want the reader to drop those frames and keep going. It should exit only on a good frame, or when ReadByte throws after portaSerial.ReadTimeout.

Case 0 already restarts the search by setting indice so that the loop's increment wraps it back to zero. I'll reuse that idea. For a bad second header byte, and for any finished frame that does not qualify, I set indice to ushort.MaxValue instead of returning. In the end-of-frame branch I still clear checkSumRx before restarting, so the next frame's sum starts clean. I still need to check that nothing else accumulated for the checksum, or in pacote's other fields, leaks into the next attempt. I could keep the early returns and make every caller retry, but each caller would then have to handle resync and timeouts itself. Keeping it inside the reader is simpler.

While reading cases 3 and 4, I see that they assign pacote.endereco with plain assignment. Each address byte therefore wipes out what the earlier bytes put there. They need to OR their shifted byte in, as the header cases do with cabecalho. That way the full 32-bit address is built up. The field also has to start clean for each frame, so I'll check how case 2 sets it.

ConfiguraModulo calls LeParametros and then reads words out of pacote.dado. When the packet size differs from TAMANHO_DO_PACOTE, it sends a set-parameter command, and that command's reply replaces pacote.dado. The security level check then reads bytes 7 and 8 of that short reply, not of the parameter block. I'll copy the pacote.dado reference into a local right after LeParametros and read the security level from that local. The set reply assigns a new array rather than writing into the old one, and I should confirm that.

AdicionaDigital tries the upload up to three times. It then calls ArmazenaNaMemoria no matter what happened. If the read-back never matched, buffer 1 holds something unverified, and it gets stored at paginaMemoria anyway. I'll only store when the result is Ok. Otherwise I return the upload error, so the caller gets TemplatesIncompativeis instead of the store's code.

Some callers may not expect a TimeoutException. Before, a corrupt header or checksum came back as an error code. Now a sensor that keeps sending bad frames just runs out the read timeout and throws. The LePacote* callers and anyone who maps PacoteCorrompido need a look. The tests should pin down several things. When the fake sensor sends corrupted replies, LeNotepad32 throws TimeoutException. Running ConfiguraModulo with a wrong packet size code still ends at 115200 baud and sets the size code to 2. A 513-byte template returns TemplatesIncompativeis from AdicionaDigital, and a later BuscaDigital on that page reports ErroNaLeituraDoTemplate because nothing was stored.